When a booth is settled and its call is moved to unpaid calls, the code meant to empty the shared orders grid on objPOrders assigns an empty string as the grid's data source. That is not a proper way to clear a DataGridView binding. It can throw or leave the grid in an odd state rather than just showing it empty. Settling any booth should reliably clear the shared orders grid, with no errors, in every booth handler across the application.

In this file, the payment handlers for booths 17 through 20 each reset the booth's total time, set the timer's AutoReset, set the sum label to "0.00", and then clear objPOrders.dataGridView1 by setting its DataSource to "". After that they call StopTimer and PopulateUnPaidCalls for the booth. A DataGridView expects its DataSource to be null or something it can bind to, such as an IList, IListSource, or binding source. A plain string is neither, so this assignment is probably what makes the grid fail or misbehave when a booth is settled, instead of simply emptying it.

The fix is to assign null, which is the standard way to unbind a DataGridView. I considered clearing the rows directly or binding to an empty table, but both would cause trouble. Rows.Clear is not allowed while the grid is data-bound. An empty table would leave column layout tied to a fake source. Null removes the binding and lets the next real binding rebuild the columns. Nothing else in these handlers changes, so the timer, label and unpaid-call logic keep their current order.

The same string assignment is copied into every booth's handler, spread across several other form files covering booths 1 through 24, so each one needs the same edit to keep behaviour consistent. A test should settle a booth that has pending orders and confirm three things: no exception is raised, the orders grid ends up with no data source and no rows, and a later rebinding still displays orders correctly.